Two problems in the sales controller. Deleting a sale-bill line that no longer exists, such as deleting the same row twice, crashes instead of giving a clear answer. A database command failure on the first action silently shows the page, hiding the cause. Both should give the user a visible error.

In the delete action, `db.sale_bill_detail.Find(Convert.ToInt32(RowId))` returns null when the row is already gone. The code then subtracts `invoice.amount` and `invoice.qty` from `Helper.Total_Amount` and `Helper.Total_qty`, which throws. I will check for null right after the Find and return the same JSON shape the action already uses, `{ verify = Helper.Msg }`, with "Error: Invalid Operation...". That way the client's existing verify handling shows the error and the totals stay untouched. A test should delete row "2" and then delete it again, expecting that message the second time, and confirm the first delete's totals still read correctly.

In the first action, the catch for `EntityCommandExecutionException` returns `View()` and throws the cause away. I will keep the exception, put `ex.InnerException.Message` into `TempData["ece"]`, and redirect to `dberror` on `Helper`. The page that action shows probably needs a look to confirm it reads that key. I am assuming the inner exception is non-null here, which EF normally guarantees.